When a transaction entity is built from an invoice number, the number itself is never kept on the object. Only a looked-up invoice or derived totals are used. Callers need the invoice number the entity was created with, even when the lookup finds nothing.

In the three constructors or initializers shown, the code takes a `strFacture` argument. In the first two, it fetches a `Transaction.Facture` through `DBLocal.GetFacturation.GetFactureParNumero` when the string is not blank, and then works only with the resulting object. The third uses `strFacture` to decide whether to copy totals such as `soustotal`. None of them stores the number on the instance's `facture` field, so the field probably stays null or default and anything reading it later gets nothing.

The fix is to assign `this.facture = strFacture` in each of the three paths, unconditionally. That way a blank or unknown number is still recorded as given, rather than only when `GetFactureParNumero` returns a match. I assign it right after the lookup, or before the blank check in the third path, so it does not depend on which branch runs. A test should build the entity through each path with a known number, an unknown number, and an empty string, and check that `facture` equals the input each time.